A small-station construction site cannot be paid for and finished from start to end. Stages whose profile asks for a wheel part do not accept the metal wheel, so the site stalls there and never reaches Complete. A site in the "Finalizing" phase also resolves to the wrong point in the completion sequence. Building a small station by hand should take the player through every stage to a working structure.

Today `ConstructionMaterial` has `WheelPart` and `TurnaroundWheelPart` as their own members, separate from `Wheel` and `TurnaroundWheel`. A profile stage that names the wheel part therefore asks for a material that the metal wheel probably never matches, and payment stalls at that roller stage. The profiles use the part names for what is really the same wheel, so I make both names aliases of `Wheel` and `TurnaroundWheel`, the same way `ConstructionCompletionPhase` already aliases names. Parsing and matching then agree without touching each profile. The later members move down by one or two values, so I still need to check whether any material is stored as a number, and whether any switch has both `Wheel` and `WheelPart` as cases, which would become duplicate labels.

In `ConstructionCompletionPhase`, `Finalizing` now maps to `BlocksInstalled`. For a site named that way this probably skips the block-installing step it still needs, so I point it at `Prepared`, alongside `InstallingBlocks`. A test should build a small-station kit and pay each stage in turn, giving a `metalwheel` for the `WheelPart` stages. It should check that each stage advances, that the first stage uses up the stated quantity, and that the site ends `Complete` with a `BlockEntitySmallStructure` placed and the structure registered.